The plant upgrade value formulas wrap their all-int arithmetic in an (int) cast that does nothing. This misleads readers into thinking the math runs in a wider type and is narrowed afterwards. The formulas should read plainly, and every level should give the same result as today.

Both level branches compute plantUpgradedvalue from aHp, bHp, cHp and lv. The nearby comment says all of that arithmetic is int. So wrapping the whole expression in (int) converts an int to an int. It changes no value and does not prevent overflow. Its only effect is to suggest some widening or truncation that is not there. I am dropping the cast in both the quadratic branch and the lv > 50 linear continuation. The expressions themselves stay exactly as they are, but the comment's overflow note still speaks of a cast that will no longer be there. The other changed files probably get the same cleanup where they use this pattern, but I still need to check each one.

I am not adding a wider type here, because that would change behaviour, not just tidy the code. A test should pin the documented examples: A=2, B=10, C=100 gives 200 at lv 10 and 4700 at lv 52. It should also cover the boundary at lv 50 itself, to confirm which branch that level takes and that the output is unchanged.